The FCS display controls cannot be themed or sized from managed code. Host applications have no way to read or change the background colour of the chart-style displays, the fit-parameters panel or the table display, the colour of the scale axes on the charts, or the text colour of the table. They also cannot read or set the table's external scrollbar size and display width and height. We need these exposed as readable and writable properties on the existing interfaces so hosts can match the displays to their own colour scheme and layout. Existing members must keep working exactly as before.

Today the interop interfaces in this file end at fixed dispatch IDs. The one ending with DrawToDevice stops at 16, probably the chart-type display. The one ending with IsWriteToMethodButtonEnabled stops at 27, probably the fit-parameters panel. The one ending with SetScrollbarPosition stops at 24, probably the table display. The native controls probably already carry colour and sizing state. Managed callers cannot reach it, because the interfaces declare nothing beyond those members. That is the whole gap.

I'm appending the new members after the last existing member of each interface, numbered from the next free ID. The chart-style interface gets BackgroundColor at 17 and ScaleAxisColor at 18. The fit-parameters interface gets BackgroundColor at 28. The table interface gets BackgroundColor, TextColor, ExternalScrollbarSize, ExternalDisplayWidth and ExternalDisplayHeight at 25 through 29. Appending matters: if these interfaces are bound through the vtable and not only through IDispatch, inserting anywhere else would shift every slot after it and break existing callers. The IDs and the order also have to match the native type library exactly, which still needs a check.

The existing code often uses methods with ref out-parameters, as IsWriteToMethodButtonEnabled does. I'm choosing get/set properties here because each value is a simple readable and writable field, which maps naturally to a propget/propput pair. Colours are typed uint, not int. A COLORREF/OLE_COLOR with the high bit set, as system-colour values use, would otherwise come back negative. The size and dimension properties stay int, in line with the existing int coordinates.

The coclass wrappers in the other files need matching extern properties with the same DispIds, and several display classes share the chart-style interface. The table and fit-parameters classes also gain the event declarations for their own events. Any further implementers elsewhere in the project still need a look. A test should create each control, set each new property, read it back, and confirm a colour with the high bit set survives without a sign change. It should also confirm the existing calls, such as DrawToDevice and SetScrollbarPosition, still dispatch correctly.